Input containing characters the lookup table does not cover, such as a lone semicolon between letters or foreign letters like é, ñ, Æ and ø, should not break sentence and word processing. Unknown characters should just be skipped, and accented letters should come out in a plain form. Tests should pin both cases.

LeiaÜksik casts the result of looking up `lists.Üksikud[s]` straight to String. When the key is missing, that is null. The helper after it joins the LeiaÜksik results for each character with spaces, so a missing character can probably leak a null into the spelled-out text or crash code further on that expects a string. Checking ContainsKey at every caller would repeat the same guard in several places. Adding every possible punctuation mark to the table never ends. The simplest fix is for LeiaÜksik itself to coalesce to "" so callers always get a string.

The catch is that sõnadeks may now give back entries whose sõna is empty. In the test for "a ; b" I filter out empty words and expect only "aa" and "bee", so the test does not depend on where those blanks end up. Separately, I add a Lausesta case with "Café ja Señor, Ærø" expecting "Cafe ja Senor, ärö". This pins how accented and Nordic letters are normalised. It is worth confirming the result against the current Lausesta before I rely on it.